In the unit spawner, the local holding the backup response type is called `page`. That name has nothing to do with what it holds, so anyone reading the `RequestBackup` call has to stop and work out the second argument. The variable should be named after what it is, with behaviour left exactly as it is.

Right now the spawner sets a local to `EBackupResponseType.Code2` and passes it as the second argument to `Functions.RequestBackup`, along with the street position nearest `stagingPos` and the staged unit type. The comment above it already says every native request is made as Code 2. But the variable is called `page`, which has nothing to do with paging, so the comment and the call read as if they disagree. It's the same kind of leftover short or misleading local that other files are getting cleaned up in this pass (`gp`, `_g`, `g`, `lines`).

I'm renaming it to `responseType`. That matches the enum and the parameter's role. I'm not inlining the constant, because the named local next to the comment keeps the "always Code 2" intent visible. The local is used only in this method, so only the declaration and the one call site change. There is no behaviour change and nothing new to test. A compile and the existing spawn path are enough to confirm the refactor.